The test host can only load a star binary that already exists on disk via --stars. To try a CSV catalog, such as examples/Host/stars.csv, I first have to run the mod's generator separately and then point the host at the output. I want a single host option, --generate CSV, that builds the star binary from a CSV catalog with the mod's own generator at its default options and then loads that result into the game's star technique. That lets me check the whole CSV-to-screen path in one run.

Right now the host parses its arguments and creates the scene. If --stars was given, it builds an InstancedStarTechnique, calls LoadBinary on the file and assigns it to KSA.Program.StarTechnique. Only after that does it call ModLoader.LoadFrom(modPath) to load the mod assembly, and then AllModsLoaded. Since the mod is loaded after the stars, nothing the mod provides can be used to produce the star file. That is why generation needs a separate manual step today.

The generator lives in the mod assembly as OhMyStars.StarBinaryGenerator, with a GeneratorOptions type. The host gets the mod at runtime by path through ModLoader and probably has no compile-time reference to it. A direct project reference would tie the host to one build of the mod and bypass the --mod path, so the generator could come from a different assembly than the one being tested. I'll reach it by reflection instead, through mod.ModType.Assembly. I'll use GetType with throwOnError: true so a missing type fails loudly. I'll build the options with Activator.CreateInstance so they take their default values. Then I'll invoke GenerateBinary with the CSV path, the output path, the options and null as the fourth argument. I'm assuming that argument is optional, probably a progress or log callback, and that the method is static; I still need to check that signature. The return value is reported as the number of stars written.

This forces a reorder. ModLoader.LoadFrom and its "Host: loaded ..." message have to move ahead of the star-loading block, followed by the generate step, so the existing --stars branch then loads whatever was generated. AllModsLoaded still runs last, after the technique is assigned, though the mod's load method, which LoadFrom calls, now runs before the technique is assigned. The visible ordering difference is that the mod's load line now prints before the stars line.

For the output path, if --stars is also given, the generated binary is written there, which is handy for keeping it. Otherwise I'll use a fixed file under the temp directory, and it gets overwritten on each run. Errors from the reflected call will surface wrapped in a TargetInvocationException, which is acceptable for a debugging host. A missing GenerateBinary method would throw a NullReferenceException at the Invoke call, since `!` does not check for null. The new option also needs a case in the argument switch, the generateCsv variable, a line in the usage text and a note in the header comment.

To verify, I'll run the host with --generate examples/Host/stars.csv and no --stars. It should print a generated count and then load that same count from the temp path. Running with both --generate and --stars should write to the given path and load it. With only --stars, behavior should stay as before apart from the print order. Passing --generate with no value should hit the existing usage error path.